A lot of our UI layout code borrows numbers from constants that have nothing to do with layout. The quest log's panel offset comes from the minimap save interval, tooltip padding comes from the number of spell slots per row, and the NPC list scroll speed comes from a window-button lift ratio. Today the screens look right only because those values happen to match. If anyone changes the minimap save interval or the spellbook grid, the quest log, tooltips, hotkey settings and other windows will shift for no visible reason. UI spacing and scroll behaviour should stay exactly as they are now, but they should not depend on unrelated settings.

In the quest log input handling, every place that works out the right-hand description panel or the left quest list starts at `windowPosition.Y + MinimapSaveIntervalSeconds` (or the `questLogWindowPosition` equivalent). That covers the scroll-wheel branch, the scrollbar click branch and the scrollbar drag branch. The completed-quests header height is `FriendContextLineHeight`, the spacing between the header and the list is `SpellSlotsPerRow`, and the NPC list wheel scroll multiplies `scrollDelta` by `WindowButtonExtraLiftRatio`. The same habit shows up in the hotkey settings, spell frame, tooltips, buff tooltips, orb drawing, the vendor shift-buy quantity and the cooldown text, where minutes are computed by dividing by `MinimapSaveIntervalSeconds`. None of these names mean what the code uses them for. They are numeric coincidences.

The risk is coupling, not a bug that shows up today. A gameplay tweak to the minimap save interval would move the quest log panels. It would also change how "M" cooldown minutes are rounded. Changing spell slots per row would resize tooltip padding and change how many items a shift-click buys from a vendor. Reviewers reading `mousePosition.Y + SpellSlotsPerRow` also cannot tell what the code intends.

The code suggests two fixes. One is to give each of these values a proper named layout constant. The other is to write the number inline. I'm going with the inline numbers. The surrounding code already uses plain literals for nearly all of its layout, such as `20f`, `80`, `0.4f`, `15f`, `rowHeight = 34` and `slotSpacing = 25`. A handful of new named constants would stand out from that style and add little. The values I use are 60 for the panel offset and the seconds-per-minute divisor, 30 for header and line height, 10 for padding, spacing and the stack buy count, 50 for the hotkey y offset, and 0.25 for the scroll factor. Before I substitute any of them, I have to confirm each constant currently holds exactly that value. Otherwise this turns into a behaviour change instead of a pure decoupling.

Types need care. The panel offsets are float arithmetic, so they become `60f`. The orb offset and the spell tooltip offset used `PARTY_INVITE_DISPLAY_DURATION` inside a `Vector2`, so they become `10f`. The cooldown division must stay floating-point so that `Math.Ceiling` still rounds up partial minutes, which means dividing by `60.0` and not an integer 60. The scroll factor stays a float multiply before the `(int)` cast, so truncation behaves as it does now. Integer sites like `completedHeaderHeight` and `slotPadding` stay `int`.

The quest log panel origin appears in several input paths, and it presumably also appears in the quest log drawing code. All of these must stay identical, or hit-testing and drawing will drift apart. I still need to check the draw side and any other files that use these constants for layout. I also need to leave the constants themselves alone wherever they are used for their real purpose.

For tests, I want the quest description panel bounds pinned at the window's Y plus 60, with height equal to the frame height minus 80. The completed-quests block should account for a 30-pixel header plus 10 pixels of spacing. Cooldown text should read "1M" at exactly 60 seconds and "2M" at 61. A wheel delta of 120 should move the NPC list by 30 pixels. A shift-click on a stackable vendor item should request 10. Ideally each test also confirms that changing the minimap interval or the spell slot count leaves all of these results the same.